Report fields are classified with an inconsistent vocabulary. The reservation payments subreport marks its columns as string fields populated by row, while other reports describe the same kind of per-row column as detail or user fields, and headers and group headers use yet other names. The result is that the reporting framework probably cannot treat like fields alike. Every report, this one included, should classify its columns with one shared scheme, so that per-row detail columns are recognised uniformly and printed output stays the same.

Right now the constructor stores `_customerName` and defines ten reservation payment fields, from `ReservationPaymentDate` to `ReservationPaymentAmount`, each with `FieldType.String` and `PopulationType.ByRow`. Other reports describe the same kind of column differently: group reservations use `Detail`/`User`, and the sales report uses `Detail`/`Detail` for details, `Header`/`Template` for the date range and `GroupHeader`/`Detail` for the group title. The type axis mixes a data kind with a report section, and the population axis has several names for "filled in per selected row". This is the real problem.

I'm moving every report onto one scheme. The type names the section (report, group or details). The population says whether a value is computed or comes from the selected data. For this file, every payment column is a per-row detail taken from the payment data, so all ten become `FieldType.Details` with `PopulationType.Selected`. That matches the regular payments subreport, the line-item and tax subreports and the group reservation rows. I could leave `String`/`ByRow` as aliases, but that keeps two spellings of one idea alive, and it's probably why the enums drifted. So I'm updating every caller together. The line-item status rename from `Normal` to `Active` in the tax subreport belongs to the same vocabulary cleanup.

Field order and identifiers stay exactly as they are. Only the classification changes, so the column layout should not move. `BuildPaymentsDataTable` is untouched here, but I still need to check whether anything downstream switches on the old `String`/`ByRow` values, such as formatting or population logic. If it does, that code needs the new names. A test should pin this down: render a reservation payments subreport with a few payments of different methods and confirm the columns and values match what the report produced before. It should also confirm that every payment field is reported as a details field populated from the selection.